The text view has an Export entry point, but Export is an empty method, so exporting does nothing. Users want to save either the selected text or the whole text to a UTF-8 file they pick. If the write fails, they should see the error.

Today Export(ExportableViewOptions) has an empty body. Nothing in the part of the initialization I'm working in builds export menu items either; it ends after sorting FontFamilies. I'll fill in Export. For ExportText it takes SelectedText, and for anything else it takes View.EditControl.Text. It then asks for a path with a SaveFileDialog filtered to .txt and all files, and writes with File.WriteAllText in UTF-8. If the user cancels (ShowDialog() != true), it returns without writing. A null selection is written as an empty string. IO errors are caught and passed to ReportToUser rather than thrown.

At the end of initialization I'll call CreateExportMenus with ExportText | ExportAllText into ViewSpecificMenuItems.ExportMenuItems, so both options show up. I still need to check how CreateExportMenus routes each flag back to Export. Tests should pin down three things: the selection-only case versus the whole-text case, nothing written on cancel, and the file content being UTF-8.